The calibration wizard acts on the wrong side of a station. When I pick "02 Right" and run a calibration, the load-cell calibration, nozzle rate, enable and stop-calibration commands and the calibrated values all go to the left side's coils and registers, and the left side's data changes instead of the right's. Aborting a run does not stop the right side's cycle either. Each command should reach the side the user chose, and abort should stop that side's cycle, so a calibration never disturbs the other side of the same unit.

Right now each message in this class picks its address from `_stationData.Side`, as the comment above the abort block says. The first branch, with the low addresses, runs when the side is `StationSide.Right`, and every other side falls into the else branch. This holds for the abort coil (3), `LoadCellCal` (7), `NozzleRate` (08), `EnableCal` (1), `CalibrateValues` (18) and `StopCalMode` (4). The low addresses belong to the left side, so the test is inverted. Choosing Right sends every command to the left side's memory, and the reverse is also true.

I could swap the numbers between the two branches in each block, but the smaller and clearer fix is to test for `StationSide.Left` and leave the bodies alone. That way each low address sits under the side it belongs to, and the else branches keep the values they already hold for the right side. Only the abort coil needs more than the flip. Its else value of 13 is not the right side's abort coil; 23 is. This block appears twice, once in the wizard's abort path near the top and once in the later abort handler. Both need the flipped test and the new value, or one abort path will still miss. Anything that is not Left now takes the right-side addresses. That is probably fine if `StationSide` has only the two values, but I should check the enum.

The tests get a shared helper so the calibration tests and the existing test-run tests use one shown `FormMain` that keeps polling. `Station(unit, side)` returns a unit's side from the tree, with 0 for Left and 1 for Right. The test-run test moves onto it and stops keeping its own form and pump.

The tests should pin down both directions. After three weighed runs of 652, 653 and 654 on "02 Right", the right station's `CalibratedMass` should be 653 and the left's should not. When an abort happens during a right-side cycle, the right station should go back to idle, and the left should be idle while the right cycles. That shows the commands went to the chosen side and only that side.